Writing to an address that is not a PI point on a plain data-server node does not fail the way an unknown AF attribute write does. It should return an error with OutOfRange and error code -12. The trace should also name the address that actually failed.

The fallback that writes to the attribute itself only runs when `piSystem != null && point == null`. On a data-server node `piSystem` is null. An address like "nosuch" resolves to no point, so it skips that branch and probably goes down the point path with a null point. It does not give the OutOfRange / -12 failure that an unknown "Unit1|Nosuch" gives on an AF node. I want to drop the `piSystem` part of the condition so every `point == null` case takes the attribute fallback. On a data server `FindObject` then finds no attribute, the `as AFAttribute` cast gives null, and `SetValue` probably throws. I expect the existing failure handler to catch that and mark the item with `SetInvalidAddress`, OutOfRange and -12. I still need to confirm that the handler really catches it.

While I'm in that handler, the trace message reports `msg.Block.FirstItem.Address` even when a later item in the block is the bad one. It should use `item.Address`. The test should run both the AF case and a data-server "Write" of "nosuch=1", and assert Error, OutOfRange and -12 for each.